The layout handler in the project list control carries the name FregatSettings_Layout, apparently left over from another class. It misleads anyone reading or searching the code. The handler should be named after the control it belongs to, with no change in behaviour.

In the constructor, after SetData(ds) runs, the control subscribes FregatSettings_Layout to its own Layout event. The handler grows the panel by one pixel in height on each layout pass. The name points to a settings class, not this project list, which probably means it was copied in and never renamed. I want to rename it to ProjectList_Layout, following the Control_Event pattern the designer uses. The subscription and the method definition have to change together so the delegate still binds.

The handler is private, so nothing outside this class can refer to it. I should still search the project for any other FregatSettings_Layout hookup, for example in designer code, before I call the rename complete. The method body stays exactly as it is, including the one-pixel growth, because this is a rename only. No new test is needed beyond confirming that the class compiles and the control still resizes on layout as it does today.